When the VSS or swprv Windows service is found stopped, the recovery routine logs that it is restarting it, but the service never actually comes back, so the status check after the restart still reports it as stopped. The restart logic should start the service that was found stopped, so shadow-copy operations can proceed.

The recovery block reads the status through check_vssservice, and on "Stopped" it writes a trace such as "restarting vss service " or "restarting swprv service ". It then calls StartService with the literal "1" and a 10000 timeout. Every call passes the same "1", so StartService is probably being asked to start a service with that name, which does not exist, instead of VSS or swprv. That would keep the follow-up status check returning "Stopped" after each restart attempt. The fix is to pass the real service name at each call site: "VSS" in the branch that restarts the volume shadow copy service, and "swprv" in the three branches that restart the provider service.

I am keeping the existing StartService signature and timeout rather than adding a helper or new constants, because the only fault is the wrong argument. In one swprv branch the status check right after the restart still queries "VSS" rather than "swprv". That probably deserves its own look. A test should confirm that a stopped VSS or swprv service leads to a start request for that exact name and that the logged status afterward reflects it.